A soul part cannot yet take a new total experience from the lobby and work out its level from the soul level table, so the level-changed flag that callers read is never set. Callers also cannot ask where the soul's model hangs on the character. Both are needed to refresh the soul's level display and attach its model correctly.

The part wraps m_XSoulPartItem and already exposes IsLevelChanged, whose doc comment refers to an experience update. That update does not exist yet. The item's Experience is now a total: CurLevelExperience subtracts the table thresholds for levels 2 through the current level. So the level has to be derived from that same table. I sum the entries of config.m_LevelExperience from level 2 up to m_MaxLevel and keep the highest level whose running sum the experience still covers. An experience equal to a running sum reaches that level, because the loop stops only when experience is below the sum. The result never exceeds m_MaxLevel. A missing table entry counts as zero, matching how CurLevelExperience treats it. I do not use CurLevelExperience here, because that value depends on the level I am about to compute.

m_IsLevelChanged resets to false at the start of every call. It becomes true only when the computed level differs from the stored one. With no item, the call leaves everything else alone. With no config, the experience is still stored but the level stays unchanged. For the wear node I read m_WearNodeAndName from the item's ItemConfig, which the ItemId setter now fills, and return "" when the item or its config is null.

Tests should cover:
- experience exactly at a threshold, and one below it
- experience beyond the table's total, which should stay at m_MaxLevel
- the flag resetting to false on an update that does not change the level